Some PDFs have ToUnicode CMaps where a bfrange maps to an array and the first destination hex string comes right after the opening bracket with no space, as in "[<006F>…". Text in fonts using such CMaps does not come out as readable text. These ranges should map their codes to the listed Unicode values, just like the spaced form does.

In the bfrange parser, after the two hex bounds a and b are read, the next token is compared to "[" exactly. Only on a match does it walk the array, assigning destinations from d = a up to b until "]". When the tokenizer returns "[<006F>" as one token, that equality fails and the array branch is skipped. The codes then probably end up unmapped, or the entry is read wrongly. So instead of an exact match I check whether the token's first character is '['. If the token is longer than one character, the rest of it, after the bracket, is the first destination; otherwise I read the next token as before. This keeps the change inside the parser and leaves the tokenizer alone, since changing how it splits brackets could affect other cmap and content parsing.

The existing check that throws when d exceeds b still guards against overlong arrays. For the test, a TrueType font with codes 01–05 uses the range "<01> <05> [<006F>…]", and the extracted text must contain "otter".